When an admin saves the TQ (online chat) code on the site settings page, every backslash in it comes back as a single quote, both when the form is reloaded and on the storefront. Embed snippets with backslashes in them, such as escaped strings in script, break. The saved code should round-trip exactly, with backslashes and quotes both preserved.

The save handler HTML-encodes txtTQCode.Text and then replaces each single quote with a backslash. The loader, and GetSiteContent per the comment, turns every backslash back into a quote before HtmlDecode. A backslash the user typed is indistinguishable from an encoded quote, so it comes back as a quote. The root cause is that the quote marker collides with real input. I'll move real backslashes out of the way first by encoding them as &#92;, then apply the quote substitution. On load, the order reverses: backslash to quote first, then &#92; to backslash. If that order were wrong, the restored backslashes would become quotes again. I'm keeping the backslash-for-quote scheme rather than redesigning storage, because GetSiteContent and any existing saved values depend on it. Old stored values contain no &#92;, so they decode as before.

GetSiteContent has to change in step with this, using the same &#92; reversal. That code needs a look, along with anything else that reads TQCode. I also need to confirm that Globals.HtmlEncode encodes '&'. If it does, a user who literally types "&#92;" ends up with &amp;#92; and isn't mistaken for a backslash. A test should save code containing backslashes, quotes, adjacent \' pairs and a literal "&#92;", and check that the form and the storefront both return the text unchanged.